The WhenAfterHurt trigger with a `damgevalue` threshold fires backwards. It fires when the accumulated damage taken is below the threshold, not above it. Passives meant to react once a unit has taken "more than X" damage never fire after heavy hits and do fire after light ones. This needs fixing, and the skill tests should assert the intended meaning.

Right now `WhenAfterHurtTrigger` returns true when `m_DamageValue > StatistilcalComp.WhenHurtAccumulatedDmg`. With 300 accumulated damage, a threshold of 200 does not fire and 400 does. The existing test pins exactly that inverted behaviour. The `damgepercent` branch, tested with 0.2 of 1000 HP against 300 damage, already reads as "damage exceeds the threshold". The value branch should match it. I'll flip the comparison so it fires when the accumulated damage is greater than `m_DamageValue`. I'll keep the comparison strict rather than switching to >=.

The test then has to say the opposite of what it says now. With 300 accumulated, a threshold of 200 fires. I'll use 300 rather than 400 as the negative case because it pins the boundary: damage exactly equal to the threshold does not fire. That locks in the strict comparison against a later accidental change to >=. The percent assertion stays as it is.